The projectile configuration exposes two public fields with misspelled names, `inhertOwnerVelocity` and `destoryOnTerrainCollide`. They no longer match the data keys and the `ProjectileData` field they are loaded from (`inheritOwnerVelocity`, `destroyOnTerrainCollide`). Anyone setting up projectiles from scripts has to remember the typos. Please rename them to the correct spellings everywhere they are used, without changing how projectiles behave.

In `nProjectileConfiguration` the two flags are declared as `inhertOwnerVelocity` and `destoryOnTerrainCollide`. The constructor defaults both to true, and the copy routine transfers each one from source to dest. The loader in `ProjectileData` already reads the key "destroyOnTerrainCollide" and its own field `inheritOwnerVelocity`, and then assigns them onto the misspelled config fields. The names are just typos. A rename keeps the fields, defaults and copy logic unchanged. I'm not adding alias properties under the old names. The fields are public, so every writer and reader has to switch in the same change: `HolopetLightSource`, `DefenceMech`, the `ProjectileData` loader, and `nProjectile`'s update step and terrain-collision handling.

While I'm in the loader, I'll rename the local `flag` to `value`. That's cosmetic only. I'll also fix the doc comment and the inline comment in `nProjectile` that mention the old names. Any serialized data or reflection lookups that use the literal old field names would probably break, so that still needs a look. A test should check that a fresh configuration defaults both flags to true and that the copy carries both. It should also check that loading "destroyOnTerrainCollide": false keeps a projectile alive after it hits terrain. Finally, it should check that owner-velocity following still switches off once the squared distance goes past 30 squared.